When SurLidSpl splits a LAS file into tiles and the point extents end exactly on a tile boundary, the points on the far X or Y edge are dropped, because tiles exclude their upper edges. Every point should land in some tile output file.

The tiling code snaps the source extents outward to the tile grid with DotNetSupp.GenDouble.RoundBy. MinX and MinY round down, using a negative step for MinX, and MaxX and MaxY round up. The row and column counts then follow from those bounds. When SrcExt.MaxPoint.X or MaxPoint.Y already sits on a multiple of the tile size, rounding up leaves it unchanged. A point there lies on the upper edge of the last tile, which tiles exclude, so no tile takes it. With extents 0..20 and 10 x 10 tiles, the grid is 2 x 2 and the points at 20 are lost.

After rounding, I check whether MaxY <= SrcExt.MaxPoint.Y and MaxX <= SrcExt.MaxPoint.X. If so, I grow that bound by one tile height or width. I would rather not change the half-open rule itself, since tiles that share an edge must not both take a point. The extra row or column is mostly empty, but that is fine. The test should use points at 0 and 20. It should pin that 9 cells are evaluated and that the 20 points end up in the third row or column files.